When the synchronous volume action in this dialog fails, the dialog raises a close request without a page change and then also raises a second, refreshing close. A failure should produce only the one non-refreshing close. The file must also still build now that StorageActionHelper is referenced differently across the view models.

Right now the command builds the action, sets Volume from VolumeVM.VolumeModel and Repair from AutoRepair, and calls ActionHelper.ApplySynchronousAction. On false it calls RaiseCloseRequest(false). Nothing stops it there, so it falls through to RaiseCloseRequest(true), as the existing comment admits. Listeners therefore see two close requests, and the last one asks for a page change and refresh after a failed action. I could reorder this into an if/else, but an early return after the failure close is the smallest change. It keeps the success path exactly as it is. I'm also rewriting the comment so it says the failure path stops there.

Separately, StorageActionHelper is imported as a namespace. The other view models now use "using static IAStorViewModel.StorageActionHelper", so it is probably a type in that namespace now. I'll change this file the same way so ActionHelper still resolves. A test should check that a failing ApplySynchronousAction raises exactly one close request, with false. It should also check that a successful one raises exactly one, with true.